The XML doc comments in the graph-drawing view model (and in many other classes across the solution) are written loosely. Property summaries are bare phrases like "Whether …" or "The drawn axes …" instead of the conventional "Gets …" / "Gets or sets a value indicating whether …". Many summaries also lack a closing period. The documentation should follow the standard .NET wording so that it reads consistently and style analyzers stop flagging it.

In this view model, IsSelectionEnabled is documented as "Whether the user selects points…", but it has a public getter and setter, so the conventional wording is "Gets or sets a value indicating whether…". XAxis is a get-only expression-bodied property, so its summary should begin with "Gets". The method summaries for LoadState, LoadCurves, HandlePlotMouseDown and DrawPoints only need a closing period, and all but HandlePlotMouseDown already start with a verb. I match the prefix to the accessors each property actually exposes: "Gets or sets" for { get; set; } and "Gets" for getters only. Properties with a private setter, like State, count as get-only from outside. This is the distinction the analyzer checks, and it is what a reader needs to know.

I keep the wording otherwise intact. The parenthetical explanations carry domain meaning, and rewriting them would risk changing what they say. The same sweep applies to the other files, such as the decorator models, report layouts, event args and dialogs, so I use the same phrasing there. Nothing here changes behaviour. XAxis and YAxis still select by AxisPosition, and no signatures move. The XAxis summary block attaches only to XAxis, so YAxis has none of its own. Whether to add one still needs a look. There is nothing for a unit test to pin down; a clean build with the documentation analyzers enabled is the real check.